The countdown coroutine in InputController declares a local integer named `time` that hides the class's `time` field, and a comment flags this. The shadowing makes the code confusing and risks someone later touching the wrong variable. The countdown should behave exactly as now, with no ambiguity about names.

The coroutine clears `timerLabel`, waits 2 seconds, then runs four one-second steps. It plays the point sound and shows the number for 3, 2 and 1, then plays the end sound and shows "GO!" once the counter reaches 0. It then clears the label. The counter is a local called `time`, which shadows the `time` field. That is why the comment is there. Any reader, or a future edit that means the field, could mix the two up.

I'll rename the local to `count` everywhere it appears: the zero check, the label text and the decrement. The explanatory comment then has nothing left to explain, so it can go. Renaming the field instead would mean touching every other use of it in the class, for no gain. Behaviour should not change at all: same start value of 3, same four iterations, same sounds and label strings. A check only needs to confirm the label sequence 3, 2, 1, "GO!" and then empty, and that the field `time` is left untouched.